The WeltaRia sources carry large blocks of stale using directives that point at namespaces the code no longer needs or that no longer resolve. This causes build noise and ambiguity. In a few places a short name like `CommonLibrary.X` or `IConfigurator.IConfigurator` only resolves by accident. The file headers also make it hard to see what each file really depends on. I want the import lists trimmed to what each file actually uses, and any references that relied on the removed imports made unambiguous. The build should stay clean, and the real dependencies should become visible.

This file opens with a long run of using directives. Beyond the System namespaces, it pulls in a wide spread of ZALDETIA.CommonLibrary sub-namespaces: Localization, Pricing, ProductTree, Rooms, Sunroom, Sizing, Questions, Sequences, TranslationEngine, PublicKey and more. It also imports WeltaRia namespaces such as ProductTree, Quotation, Rooms, SpecialOrders, Sunroom and Window, plus several others (AProgrammingPoints, ZALDETIA.IASIClassFactory, ZALDETIA.WebServicesCommon.Gyros, ZALDETIA.PartsDataAccess). It also declares an alias, PriceDataItem = WeltaRia.SpecialOrders.PriceDataItem. Most of these look unused in this file, and some probably point at assemblies that are no longer referenced.

My plan is to keep only what the file's code still touches. That means System.Windows.Forms, System.Xml.XPath, System.IO, CommonLibrary itself, and Brands, ABTesting, Quotation, NameValue, PerformanceData and Preferences. From the rest of the codebase I keep ZALDETIA.ApplicationObject, WeltaRia.ProgrammingPoints, WeltaRia.Data and ZALDETIA.StockUnitDataAccess. I drop everything else, including the PriceDataItem alias. Before removing the alias I need to check that nothing in this file still refers to PriceDataItem. If something does, it must resolve some other way. If it then silently binds to a different type with the same name, that is a real risk. The compiler will tell me, but I will still search for the name.

Some identifiers may only have worked because of a removed namespace. An example is a type that lived in WeltaRia.Quotation rather than ZALDETIA.CommonLibrary.Quotation. Once the imports go, these either stop compiling or start resolving to a different same-named type. The other partial files of WindowAndDoorConfigurator show this problem. They refer to `IConfigurator.IConfigurator`, and related UI files refer to `CommonLibrary.Quotation.clsQuotation`, and those references lean on namespace lookup. They have to become `IConfigurator`, or a fully qualified `ZALDETIA.CommonLibrary...` name. Where System.Windows and System.Drawing both offer Point, a local alias like `using Point = System.Windows.Point` removes the ambiguity.

Another approach would be to add the missing project references so that every import resolves again. That only preserves dead coupling. Suppressing the unused-using warnings would also hide the problem rather than fix it. Removing the imports and qualifying the few names that need it gives an accurate dependency picture. It also lets later cleanup drop the assembly references themselves.

Beyond this file, every partial and related UI file in WeltaRia needs the same pass, and several of them are part of the same effort. Conditional-compilation blocks need care, because an import can be used in only one configuration. Under ZALDETIA_Windows/WPF versus the portable build, both branches have to compile. There is no behavior to unit-test here. The check that matters is a clean build in every configuration with no new ambiguity errors. The existing tests that exercise WindowAndDoorConfigurator should also still pass, which confirms no reference silently bound to a different type.